The InternalAPI client methods each read the HTTP response body into a local string, and that variable has a different name depending on where you look. Here it is `res`, in the image client it is `s`, and in the data-table client it is `c`. Because these methods are copy-pasted templates, the mismatch makes them harder to compare side by side. It also makes it easy to slip when copying a block between files. The body variable should have one clear, descriptive name across all of these client methods, with no change in behaviour, logging or error handling.

Every method here follows the same shape. It sends a GET or PUT through `_httpClient` and reads the body with `ReadAsStringAsync` into a string called `res`. On success it deserializes that string with `JsonConvert.DeserializeObject` into the target type, which is a list of `Booking`, `Operator`, `ServiceResAvail` or `ServiceResource`, or an `int` for the PUTs. It logs the string's `Length` and passes that length to `LogApi`. The GET methods also add the result to the cache when `cacheDuration` is above zero. On failure, a 404 throws the fixed "Invalid connection" `NxApiException`. Any other status passes the same string to `JsonErrorMsg.Read`, which builds the logged message and the thrown exception.

Nothing is broken. The issue is readability and consistency. `res` reads like "response", yet the same scope also holds a variable called `response` that is the `HttpResponseMessage`. So `res.Length` and `response.StatusCode` sit next to each other and look as though they refer to the same object. The sibling client files use `s` and `c` for exactly this value, which is worse still. I want one name used everywhere, and `content` fits best. It matches `response.Content` and says plainly that this is the body text.

The alternatives are worse. Calling it `body` would also work, but `content` follows the HttpClient API's own naming and nothing in these scopes already uses it. I could pull the whole read/deserialize/log/error sequence into a shared generic helper, because the blocks differ only in the target type and whether they cache. That would be a much larger change, though. It would touch control flow, exception paths and the caching calls, and it would need its own review. This task should stay a pure rename so that it is trivially safe to review. Consolidation can come later and will be easier once the names line up.

The edge cases are about leaving semantics alone. Every use of the variable has to be renamed: the deserialize call, the `Log` interpolation, the `LogApi` length argument, and the `JsonErrorMsg.Read` argument in the error branch. The error branch matters most because it only runs on failure, so a missed rename there would probably go unnoticed until something failed. In C# a leftover `res` would be a compile error rather than a silent bug, since the old local no longer exists. The code comments stay valid, including the one noting that a JSON null body produces a null list, because none of them mention the variable name. The statement order also stays the same: in the PUT methods `tsRequest` is taken before the body is read, and in the GET methods after it, and I am not moving that.

Because the whole point is one consistent name, the same rename has to happen in the other InternalAPI client files too. That means `s` in the image-data GET and PUT, and `c` in the DataTable GETs. The `content` name has to be checked against each scope there as well. I should also look over the rest of the InternalAPI folder for other copies of this pattern that still use the old names.

Testing is mostly a matter of making sure nothing changes. Existing tests for these clients should pass unmodified. If I add or extend tests, they should check three things. On success, the deserialized output and the cached entry are unchanged. The length passed to `LogApi` still equals the body's string length. On a non-404 failure, the `NxApiException` message still comes from `JsonErrorMsg.Read` on the body, which exercises the renamed error path.